The internal-call check in the GetAgentActiveConnection test looks up the agent's leg while extension 102 is still ringing and filters on "Ringing". It should cover an answered call instead, filtering on "Connected", so it checks the agent's own connected leg.

Today the test has 101 call 102 with Ps.MakeCall. It takes the first active connection on 102's DN and queries /api/GetAgentActiveConnection with that call's CallID, agentExtension "102", filterByStatus "Ringing" and cloneDepth "1". It then asserts that the single result belongs to DN 102. The comment says the caller's leg comes first, and the point is that the endpoint still picks out the agent's own leg. That matters most once the call is actually up, and a ringing leg doesn't show it.

So I'll answer the connection before querying and switch the filter to "Connected". I'll rename the local from ringing to answered, keep the single-result assertion on "dn.number" equal to "102", and drop the call afterwards as before. Taking index 0 of 102's active connections still probably gives 102's own leg, because it is read from 102's DN. The surrounding setup stays the same.